The two mobile upload methods let a client upload a file that the web server would run as a server-side page. UpLoadFileMobbile2 accepts any extension. UpLoadFileMobbile matches the extension against the allowed-types string by substring, which is loose. A client can therefore place a file such as .aspx, .ashx, .config, .php or .jsp in the upload folder. Both methods should refuse server-executable file types with the existing "文件格式不合法" result (code 22). Ordinary attachments such as images should still upload as before through UpLoadFileMobbile2.

UpLoadFileMobbile takes the first posted file and lowercases its extension without the dot. It rejects the file only when there is no extension or when `extension.ToLower().IndexOf(Extensional) < 0`. That is a substring test against the configured string, not an exact match, so an extension can slip through whenever it appears inside the allowed list. UpLoadFileMobbile2 does no type check at all; its comment says so on purpose. It creates the RelativePath folder if needed and saves the file. Neither method keeps out types that IIS/ASP.NET would execute when requested.

I don't want to rewrite the allowed-list parsing in the first method, because its callers pass their own `extension` strings and depend on how they behave now. I also can't add an allow-list to the second method, since it is meant to take any attachment. The smaller change is one shared deny check that both methods run. It is a private static HashSet of server-handled extensions built with StringComparer.OrdinalIgnoreCase, plus a helper that takes a file name and says whether it is one of them. In the first method it becomes another OR in the existing rejection condition. In the second it is an early return with the same code 22 and message, so clients see a result they already handle. I'll also update the summary comment on UpLoadFileMobbile2 to note the exception.

The helper has some edge cases to handle. FileName can be null, and some browsers send a full client path, so I pass it through Path.GetFileName first. Windows drops trailing dots and spaces when it creates a file, so "x.aspx." or "x.aspx " would land as .aspx. I trim those before taking the extension. Case is covered by the comparer. Whether the saved name comes from the client file name still needs a look further down.

Tests should cover both methods. They should reject "a.aspx", "A.ASPX", "a.aspx.", "a.config" and a full-path name like "C:\dir\a.php". They should still accept "a.jpg", and a name with no extension should keep its current behaviour in each method.